The test helpers that sign a user up or log one in write the user id, token and role into Settings by hand. That copies how the app stores a session, so the two can drift apart. Tests should store the signed-in user exactly as the app does.

Right now Store takes a User and an EnumUserRole and sets UserIdSettings, TokenSettings and UserRoleSettings one by one. The role comes from two places. Register passes the role it was asked for. Login rebuilds it by subtracting MessageConstant.NETWORK_ROLE_BUYER from the returned UserRole. The role conversion and the list of fields to save are both duplicated from the app. If the app starts saving more about a user, or maps roles differently, the tests keep passing on a session the app would never produce. I want Store to hand the whole user to Settings.SaveUser, probably the same path the app uses after a real sign-in. The role parameter can then go, because the User already carries UserRole.

The Settle call before saving stays. It runs when HostSetup.App is set, so requests from an earlier test are answered first and cannot clear the new session. Because of that, the extra Settle the seller tests run before SignUp is redundant and can go. The duplicated PickPhoto helpers are moving into the shared base at the same time. A test should check two things. After SignUp or LogIn, the stored id, token and role match what the app itself saves. A freshly signed-up seller still opens on the seller home.